When a search over the checkable patient list matches nobody, the screen only shows an empty list, and users cannot tell whether the list is still loading, broken, or has no match. When a search finds nothing, a clear "no result" placeholder should appear, and it should disappear when the search is cleared.

CheckablePatientListViewModel exposes Patients, the search text, and CheckAllText. OnShown(_search) runs after the list is filtered, and at the moment it only raises a change for CheckAllText. Nothing in the view model tells the view that the search produced zero rows, so the layout has nothing to bind a placeholder to. I'm adding a bool bound through OWPropertyBinding to a vEmptySearchPlaceHolder view's Visible. It is true only when Patients is empty and searchString is not blank. That way an empty list with no search is not treated as a failed search. The import subclass handles that case with its own placeholder and message.

I'm computing the value from existing state instead of storing a field, so it can't drift. The cost is that it needs an explicit RaisePropertyChanged in OnShown next to CheckAllText, since this is where the list is refreshed. The subclass calls base.OnShown, so it inherits this behaviour. A test should search for "Zzz" and check that vEmptySearchPlaceHolder appears, then clear the search and check that all rows come back and the placeholder is gone.